The TestLoadWin checks are scattered: several performer test files carry their own fragment of the TestLoadWinTests partial class or an inline test that calls TestLoadWinTests.Report. I want all load checks kept together, so it is clear at a glance which performers TestLoadWin covers.

In this file, a fragment of TestLoadWinTests sits after the on-screen keyboard tests. LoadsTheKeyboardAndTheMover runs Report on "EPOSK.OnScreenKeys, EPOSK" and checks the event count of 2 (Show, Hide) and the method count of 6. It also runs Report on "EPMover.Mover, EPMover" and checks for "HitPerformerAction:Stop" followed by "Stopped:True". Both reports must end with "No errors found". Other files follow the same pattern for the send-mail, execute, wrapped button, screen saver, phone dialer and logic performers. Some, such as smart card, print watch, user function, webcam and Word, call TestLoadWinTests.Report from inside their own classes. So the checks are spread over many files, and anyone reading the TestLoadWin tests cannot see them all in one place.

I'm taking these fragments out of the performer files and moving the assertions, unchanged, into one TestLoadWinTests body. I'll keep each assembly string and expected substring exact, because the report text depends on "\r\n" line breaks and on the counts. The wrapped-button check has to keep running WrapperTests.Wrap(WrapperTests.Button) before its Report call, because that call generates the assembly it loads. Report probably needs to stay reachable from its new home, so I still need to check how it is declared. Once the move is done, every assembly that was checked before should still be checked, including both Word performers and the webcam, whose only assertion is the "No errors found" ending.